The challenge match item bar can fail when the current character holds more items than slots, or more slots than the bar has buttons. The flash and reset routines try to touch buttons past the end of the "buttons" container, and the graying loop can run past it too. They should only act on buttons that actually exist, so the bar flashes and resets without errors.

FlashItemBar and the method after it both loop up to the larger of character.ItemSlots and character.items.Count. On each step they call transform.GetChild(i) on the "buttons" child of playerItems. That count comes from character data, not from the bar. If the bar has fewer button children than that number, GetChild is asked for an index that does not exist. The graying loop in the reset method has the same flaw in another form. It runs j from items.Count + 1 up to ItemSlots, so a character with more slots than buttons also walks off the end.

I can see two fixes. One is to guarantee elsewhere that the bar always has enough buttons. But these routines index children without checking that they exist, so bounding them here is the local, dependable fix. I will clamp num to transform.childCount and reuse it as the upper bound of the graying loop. Inside the items.Count < ItemSlots branch, num equals the smaller of ItemSlots and childCount, so the graying behaviour is unchanged whenever the bar is big enough. Tests should cover three cases: items more than slots, slots more than buttons, and both fewer than buttons. In each case, check that no out-of-range access happens and that the right buttons are tweened or grayed. I will also update the doc comment to say the flash covers the buttons the bar holds.